Several locals and fields in the physiology engine have names that contradict what they hold, and that makes the logic hard to review. `legL` and `legR` hold arm fracture values. `_breathSurge` is really the once-per-episode sustained-G collapse latch. `loss` is the heart-rate target. `spamSpent` and `spammed` describe the diaphragm spasm. `method`, `leverage` and `exertedByAccident` hide what they measure, and `UpdatePolishTimers` doesn't say what it updates. Give these names that match their meaning, so readers stop misreading the code. Behaviour must stay exactly the same.

In the injury path, the code snapshots `Fractures.LeftArm` and `Fractures.RightArm` before applying hits, so that a rise can be reported as a new fracture. The snapshots are stored in `legL` and `legR`, while the comment right above says "Arm values". In the per-step update, `_breathSurge` only ever interacts with `Hazards.GSeconds`. It is set once when sustained G reaches 3 s, which calls `RequestCollapse(5.5f)`. It is cleared below 0.5 s and on reset. Nothing in it concerns breathing. The heart-rate block builds its target in a variable called `loss`. It starts from the blackout heart rate, adds deficit, heat, desaturation and pain, then goes through the adrenaline floor, the blackout override, malaise, drowsiness and stabilization compression. Finally it is clamped to 55–185 and eased toward.

The rest follows the same pattern. `spamSpent` is what `Diaphragm.Tick` returns. It drives the recovery gasp, so it means the spasm ended this step. `spammed` is `Diaphragm.Active`. `method` is the risk value passed to `Posture.TickCatch`. `UpdatePolishTimers` updates walking warmth and the ear-pulse effort charge. Inside it, `exertedByAccident` is really a flag for being impaired by deficit, leg fractures, motor recovery or malaise, and `leverage` is a straining condition. None of these names is technically wrong for the compiler. Each one, though, invites a misreading of the physiology, and `legL` is the worst because it points at the wrong limb.

I'm fixing this by renaming rather than adding comments. Comments are already present, and the arm comment sits directly above `legL`, which shows that comments don't stop the confusion. I'll pick each new name from what the value is used for: a before-snapshot for each arm, a latch for sustained G, a heart target, a catch risk, a spasm-ended flag, a spasm-active flag, impaired, straining. The method will be named after the two things it updates. I'm deliberately not touching logic, thresholds, comments or ordering. That way a reviewer only has to confirm that each rename is one-to-one.

The edge cases are mechanical. Each new name must not collide with an existing local or field in the same scope. `heart` already exists next to the target, so the target needs a clearly different name. The field rename has to cover its declaration, the set and clear in the sustained-G block, and the combined assignment in `Reset`. If one spot is missed, the code won't compile. The method is private, so its callers should be within this class. I still need to check that there isn't some other call site or any reflection-based lookup by name.

Related cleanups are happening in the same spirit elsewhere. In `HazardsAndSyncope.Tick`, the local returned as `newlyShocked` is true on the tick the shock runs out, so it reads better as "shock ended". The CPR hand tracker's `distance` and `pressure` are really a squared distance and a height along the normal. The ballistic correlation's `travel` is a flight time. Those are separate files, and none of them changes any public surface this engine depends on.

Since behaviour must not change, a test should pin the observable outputs rather than the names. It should check that a left-arm hit reports "FRACTURE: left arm." and a right-arm hit reports the right-arm message. It should check that sustained G at or above 3 s requests one collapse and doesn't fire again until `GSeconds` drops below 0.5, and that reset clears that latch. It should also check that a spasm ending with no other choking triggers a gasp, and that heart rate for a fixed input sequence matches the values from before the rename.